When a specialist is deleted from the city inventory dialog, the code refreshes the quantity meter unconditionally. For dialogs configured without a quantity meter, or where the resource display is missing, this can fail. Deletion should still work and still raise the deleted notification.

Today the deletion handler computes the total item count minus the removed amount, reads the total cap from itemInventory, and calls this.ResourceDisplay.UpdateQuantity with both values. It then calls RaiseSpecialistDeleted. It does this whether or not the dialog shows a quantity meter. If ResourceDisplay is null, that call probably throws a null reference, and RaiseSpecialistDeleted never runs. When ShowQuantityMeter is off, updating a meter nobody sees is pointless at best.

I'll put the count, cap and UpdateQuantity call under a check that ShowQuantityMeter is true and ResourceDisplay is not null. Checking both covers a meter that is turned off and one that is on but never wired up. RaiseSpecialistDeleted stays outside the check so listeners are always told. The subtraction logic (total minus amount) stays as it is. A test should delete a specialist with the meter off, and with a null display, and confirm no exception and that the event fires. With the meter on, the display should still get the reduced count against the cap.